The members of DesignSpec carry opaque one- and two-letter names: v, w, af, ao, ap, aq, ac, u, ag and similar. Every consumer has to guess what each one means. Scenario reads Dimension.v.ScaledUpperLimit, Dimension.w and Dimension.aq, and those reads tell a reader nothing. This makes the evaluator setup, the visit-limit check and the label text hard to follow and easy to get wrong. I want DesignSpec's public surface to use descriptive names that say what each member holds, with every caller updated to match. The behaviour of designs, limits and labels must not change.

Scenario wraps one DesignSpec as its Dimension. In its constructor it picks its model node from candidate.Nodes using Dimension.w. It builds a SummaryReport for each ItemSet in Dimension.af. It creates row, column and row-column FisherDesignEvaluators when Dimension.ao and Dimension.ap are positive, and it adds a ModelFitter scalar when Dimension.v.IsHighlighted is set. CloneFor repeats the node lookup. The visit check rejects calls once visitCount exceeds Dimension.v.ScaledUpperLimit. GetLabel builds a percentage from Dimension.v.UpperLimit and Multiplier, but only when Dimension.aq is non-null. The logic is sound. The trouble is that none of these names says what it refers to.

The fix is a pure rename on DesignSpec, based on what each property returns and on its doc comments. v returns the owning ReportOptions, so it becomes Options. w gives the index of the generator's section in options.Sections, falling back to 0, so it becomes MatrixIndex. af becomes ItemSets and ac becomes Columns. u and ag become Name and AlternativeCount. ao and ap are the two counts that gate the evaluators. I'm naming them EstimatedRandomCount and FixedMeanRandomCount after what I understand them to count. I should check their definitions in DesignSpec before settling on those names. aq is the draw sampler whose Description ChoiceModelBase compares against a fixed label, so PriorDrawSampler fits. The methods get the same treatment: c becomes AddAlternative, and e, g, i and b become Finish, PreparePriorDraws, PrepareParameterDraws and CreateScenario.

I considered leaving the short names in place as obsolete forwarders next to the new ones. The callers I know of are Scenario, ChoiceModelBase, DesignParser and ReportOptions, so I'd rather update them all in one go than keep two vocabularies alive. A compile error on any caller I miss is the signal I want. The type's own name, DesignSpec, and Scenario's Dimension property stay as they are. Renaming them would widen the change with no clear gain.

Some details need care. MatrixIndex keeps the clamp to 0 when the generator is not found, so CloneFor and the constructor index candidate.Nodes exactly as before. In the visit limit, the first ScaledUpperLimit calls still pass and the next one returns false, as the existing comment describes. I must not touch the strict greater-than comparison. GetLabel keeps its guard against an UpperLimit of 0 and its rounding to one decimal. The StringTable lookups stay exactly as they are. In the constructor, the row and column evaluators are still combined with the non-short-circuit &. Nothing in this change alters control flow.

There is more to update beyond Scenario. ChoiceModelBase reads u, v, ag, ar, aq, au, aa and aj. DesignParser sets u, clears y and ece and calls c. DesignSpec's own summary comment still refers to the old method letters, and so does the DesignParser comment that mentions spec.ece. Any remaining reader of the renamed members still needs a look, in ReportOptions and elsewhere. The build will catch stale member references, but not stale names inside comments.

Since behaviour should be identical, the tests should pin the observable results down rather than the names. Building a Scenario from a parsed script should create the same set of evaluators and scalar fitters as before, whether IsHighlighted is on or off and for each combination of counts. The visit limit should accept exactly ScaledUpperLimit calls and reject the next one. GetLabel should return the same string, including an empty string when there is no sampler. CloneFor should still pick the node at the same matrix index.